The head-pose and swapchain-format code in the VR visualization is hard to read. The per-eye positions in the head update use cryptic short names (`l`, `rr`). The format mapping's fallback returns a bare 91, although the code already has a name for the eye format. As part of a wider tidy-up across the mod, this code should read clearly with no change in behaviour, so later edits do not misread which eye is which or what the default format is.

The head update reads the two view poses and converts each position to Unity space. It stores them in `l` and `rr`, averages them into `MimesisInput.HeadLocalPos`, and then uses them again in the per-eye loop, where `i == 0 ? l : rr` picks the position for each eye transform. The logic is right, but `rr` is an unclear name, and `l` is easy to misread as the digit 1 in an average. I am renaming them to `leftPos` and `rightPos` everywhere they appear. The orientation handling, the `HeadWorldRot` yaw composition and the `_viewsValid` early return stay exactly as they are.

In the graphics-format switch, the explicit cases return 28, 29 and 87, and the default returns a literal 91 with a comment calling it B8G8R8A8_SRGB. I am replacing that literal with `EyeFormat`, so the fallback and the format the mod's own eye textures use cannot drift apart. Before I do, I need to check that `EyeFormat` really holds 91 in whatever type this function returns. Otherwise the default would quietly change what the runtime is given. The explicit cases keep their literals. Nothing else in this file needs to change. A test should assert that an unmapped GraphicsFormat still maps to 91, and that the eye poses and the averaged head position are the same as before for a known pair of view poses.